The DeltaSeries logger code no longer builds against the current DalleRex.CommonData library. It still refers to the litre unit, the "no event" event type and the general event block type by names that no longer match the library's enum members. The code needs to build again and keep doing the same things: TCAL volume calibration, and the alarm descriptions for digital sub channels.

There are two places here that use enum members directly. The TCAL calibration converts `fcal` from litres into the volume field's unit with `DataUnitsType.TryConvertUnits`, and leaves `cal.Value` alone if the conversion fails. `SetAlarmDescriptions` starts with the data alarm texts. When `eventType` is anything other than the "none" value, it switches on `eventConfig.EventType.Value`, and the general/generic block type returns early so the existing descriptions stay. The library now spells these as `DataUnitsEnum.Litres` (the new totaliser unit table uses that name too), `EventType.NoDigitalEvent` and `EventDataBlockTypes.Generic`. The old spellings therefore fail to compile. I am probably best off renaming at the call sites and in the summary comment. Adding obsolete aliases to the library would leave two names for one value and hide later drift.

The risk I need to check is that these are renames only. If the underlying numeric values moved, anything parsed from the wire or from saved configurations would quietly map to different members. I still need to search the project for other uses of the old names. A test should pin down three things. First, TCAL converts litres into a non-litre volume unit, and keeps the old value when the conversion fails. Second, with `NoDigitalEvent` the data alarm texts are used. Third, with the `Generic` block type the earlier descriptions come back unchanged.